Two problems in the main window. When no evaluation days remain, the startup dialog is meant to close the program, but on Mono it fails because the form is told to close while it is still loading. Separately, the file types set for searching in Preferences are forgotten at the next start, even though the other options persist. Both should behave properly.

While the main form loads, the evaluation dialog runs, and when `evalDays <= 0` the code calls `this.Close()` right there. Mono cannot close a form while it is still loading. So I will queue the close with `BeginInvoke(new MethodInvoker(this.Close))`, which runs it once the form is up. Then I return at once, so the rest of the load code does not run for a window that is about to go away. The companion dialog's button is to read "Close" when no days are left, which fits this path. A test should show the program shuts down cleanly in that case.

For preferences, the load and save routines go through each option with `settings.GetValue` and `SetValue`, but `searchFileTypes` is never among them. I will store it as one value, joined with ";" on save and split on ";" on load. The split keeps empty entries, so the array's length probably survives the round trip. If the key is missing, `GetValue` returns null and the split throws. The existing catch swallows that, and since it is the last read nothing after it is skipped. The test should set ".wav", exit, restart, and check that the first entry is ".wav" and a later one is still empty.